When the main-menu camera glides back to the menu station, its rotation never really turns: it hangs a small, frame-rate-dependent step away from the players pose instead of swinging round to the menu pose. The turn should progress steadily over the glide and land on the menu orientation, as the other glides do.

In this branch of _MainMenuCamera the position eases toward teirMenuPos with Vector3.Lerp from the current position, using FracJourney = moveSpeed * Time.deltaTime as a per-frame share. That suits position because the start argument is the camera's own moving position. Rotation reuses FracJourney, but slerps from the fixed teirPlayersRot. With a fixed start, a per-frame fraction of about 6.7% at 60 fps just parks the camera about 6.7% of the way along the turn every frame. It never accumulates, and it jitters with frame time. I make rotation depend on elapsed time instead, moveTimer / moveSeconds from the start pose, which is how the other glides already work. Unity's Slerp clamps t, so any overshoot of moveTimer stays on teirMenuRot. How the branch hands over at the end probably still needs a look.

I leave position's exponential ease alone. A test should check rotation partway through, after Q and roughly 0.8 seconds, when it should sit clearly between the poses. It should then check that position still arrives at (0, 1, -17).